Unlocking more matches for a field setting checks that the player has enough coins, but it never charges them. The unlock is free, so coins are never spent. Buying more matches should take the shown price out of the player's coin balance before the data is saved.

Right now the purchase path works out coins as ((innings * 100) + 100)/2, which is the same formula updateUnlockUI uses for the displayed price. It compares that to userGameData.coinsEarned. If the price is higher, it hides the dialog child and shows notificationObj. Otherwise it writes availableMatches into fieldSettings[tempFieldSetting], hides the dialogs, calls updateItems and then saves. Nothing ever subtracts from coinsEarned, and the comment says so on purpose. So the check gates the unlock but costs nothing.

The fix is to subtract coins from coinsEarned in the success branch. I'll put it right next to the fieldSettings write so it happens before updateItems and SaveData, and both changes persist together. The branch is only reached when coins is not greater than coinsEarned, so the balance can reach zero but never go below it. I also need to update the comment above the comparison. Any coin counter in the UI may need a refresh, and it's worth checking whether updateItems already handles that.

Tests should cover three cases. With enough coins, the balance drops by exactly the computed price and the match count updates. With an exact balance, it ends at zero. With too few coins, both the balance and the match count stay unchanged.